In the T32T conversion code, the two backend reads (the RZX2_MIG3X70_DATA_GET fetch of the nine XSLT parts and the RZX2_TEMPLATE_GET template load) wrap their RFC calls in State.ServerCall and State.Free. Written unqualified, "State" probably no longer means the application-wide state object here. The conversion steps have their own State member, an IWADConversion.EnumState, and this code sits next to the new interactive parse work. The build should succeed, and every server call should still be marked and freed on the shared application state.

Today both paths call State.ServerCall with the function name before the RFC and State.Free afterwards. Around the data fetch there is a Try/Catch that logs RFC exceptions. Around the template load there is a Try that first creates the tables. In both paths State.Free runs after the Try block, so it runs on success and on a caught exception. The bare name assumes that State resolves to the application-level class in com.sap.bi.et.common.appl.

That assumption is fragile. Conversion steps expose a State property; the J2T converter checks mStePARSEJSPDOC.State against IWADConversion.EnumState.Initial. Inside a class or namespace that has such a member, Visual Basic binds State to that member first. The T32T step classes are gaining interactive parse logic that sets oState. I still need to check whether this file's class already inherits a State property. If it does, State.ServerCall and State.Free probably fail to compile, or bind to the wrong thing.

The fix is to write com.sap.bi.et.common.appl.State in full at all four call sites. I considered an Imports alias, but it is file-wide, it still might collide with the member name, and it hides which State is meant. Renaming the step's State property would ripple through IWADConversionStep and its callers. Qualifying only these calls keeps the change local and leaves the bracketing and error handling as they are. A test should check two things: the file compiles against step classes that have a State property, and a connected run still records a ServerCall and a matching Free, both when the RFC succeeds and when it throws.